Two small reflection helpers in the RimworldScenarioBackstory code store a value in a local variable only to return it on the next line: the slot-name comparison and the short-title fallback. I want both tightened to return the expression directly, with no change in behaviour, so the helpers read more cleanly.

The slot check returns true when slot is null. Otherwise it calls ToString into a local named s and compares it to slotName with StringComparison.OrdinalIgnoreCase. The title helper returns title when it is not null or whitespace. Otherwise it reads titleShort from a Traverse-style Field, falls back to Property through the null-coalescing operator, stores the result in a local, and returns that. Neither local is used for anything else, so each is just an extra name to track. I inline both expressions into the return statements.

I keep the existing try/catch wrappers, the null guard on slot and the order of the field-then-property fallback. That keeps the same exceptions landing in the same catch blocks, and a null result still passes through unchanged. Nothing else needs to change. Any test only has to confirm that matching stays case-insensitive, a null slot still yields true, and a missing titleShort field still falls back to the property, or to null.